Saving a test plan crashes with a null reference when the plan's parent is not in the loaded test plan collection, for example a top-level plan or one whose parent isn't loaded. Such a save should just treat the plan as new and add it.

Right now the save path looks up the parent with `TreeData.TestPlanCollection.Where(a => a.Id == TestPlan.ParentId).FirstOrDefault()`. It then reads `testPlanInPlace.Children` straight away to find a sibling with the same `Name`. When no item matches `ParentId`, `FirstOrDefault` returns null and the `Children` access throws. That probably happens for root-level plans or a parent missing from the collection. The comment says a plan with no matching sibling counts as new, and a plan with no findable parent has no siblings, so it should count as new too.

The smallest fix keeps `existingTestPlan` null whenever `testPlanInPlace` is null. The existing `existingTestPlan == null` branch then sets `TPAction` to `TestPlanAction.Add`. I'm using a conditional rather than restructuring or adding a second lookup, so the add/update logic stays the same. I'd still check whether `Children` can itself be null. A test should save a plan whose `ParentId` matches nothing and expect `Add` with no exception, and a plan with a same-named sibling under a known parent should still update.